The plot keeps the trace variables attached to it in a collection whose type and members have unclear names. Counting, adding and walking the variables all go through calls that say nothing about what they do. This makes the axis drawing and the visibility check hard to read and risky to change. I want that collection to have a clearly named, documented type with readable operations for count, add and enumerate. The plot must behave exactly as it does now when drawing, when checking visibility, when copying and when variables are added.

The plot's field `qdp` is typed `Czf`. It is created in the constructor and deep-copied in the copy constructor with a `Czf` cast. It is used in three ways. `dab` gives the count, and the code branches on it. When the count is greater than 0, the visibility check walks the variables. When the count is 0, the axis label is drawn with one `DrawText2` call, and the axis line is drawn with a single `DrawLine`. Otherwise, per-variable drawing takes over. `czg` is what the public `AddVariable` forwards to. `GetEnumerator`, cast to `ITraceMgrVariableEnumerator`, drives the loops. The behaviour is fine. The problem is that `dab` and `czg` tell a reader nothing.

I could rename the members on `Czf` in place. Or I could drop it and hold a plain `List<ITraceMgrVariable>`. The list option does not fit the existing loops. They cast the result of `GetEnumerator` to `ITraceMgrVariableEnumerator` and call `Reset`, `MoveNext` and `GetCurrent` on it. So I am introducing `TraceVariableList`, backed by a `List`, with `GetCount`, `AddVariable` and `GetEnumerator`. I am also declaring `ITraceMgrVariableEnumerable` and `ITraceMgrVariableEnumerator` in the Trace interface file, so the enumerator contract is explicit. In this class the changes are then a type swap in the field, constructor and copy constructor, and the renamed calls at each use site.

The new list is its own enumerator. `GetEnumerator` resets the cursor and returns `this`. The cursor starts at -1, so the first `MoveNext` lands on item 0. `MoveNext` returns false once the cursor passes the last item. A consequence is that two loops over the same instance share one position. The visibility loop and the drawing loop each start with `GetEnumerator` and `Reset`, so each starts cleanly. Whether any path nests one loop over `qdp` inside another still needs a look. I will document the shared cursor on the type rather than hide it.

The deep copy needs care. `__MOVE` copies item references rather than cloning the variables, and it also takes over the source's cursor. The copy's list itself is independent, so adding to the copy does not affect the original. `AddVariable` returns 0 regardless of size. The plot's own `AddVariable` ignores that result anyway, so callers see no difference. `GetAt` returns null for an index at or past the end and does not throw. Any other code in the project that still references `Czf` or calls `dab` or `czg` needs a look and must move to the new names.

Tests should cover the following:
- Count drives branching: with no variables, the label goes through a single `DrawText2` and the line through a single `DrawLine`. After `AddVariable`, `GetCount` is 1 and the per-variable branches are taken.
- Enumeration: after adds, a fresh enumeration yields every variable in insertion order, and `MoveNext` returns false past the end.
- Deep copy: a copied plot holds the same variable references, and adding to the copy leaves the original's count unchanged.
- Visibility: the visibility check still stops as soon as one variable reports visible.